Several AUTOSAR 4.0.3 text-valued elements treat their content as one plain string. When such an element holds SYSC-REF or SYSC-STRING-REF system constant references mixed into its text, reading fails or loses the references, and writing cannot reproduce them. These elements should read and write mixed text and references in order.

Right now this class's WriteAsXml writes just `Value` as a single text node. ReadFromXml takes one Text node through ReadContentAsString and then demands an EndElement. So if a SYSC-REF or SYSC-STRING-REF element sits inside the text, the check reports "EndElement node expected" or the content is lost. The condition-by-formula class already handles this with a loop over `MixedContentItems` that reads text and reference elements in document order. Several other text classes have the same single-string pattern. Instead of copying that loop into each one, I move read and write into the shared mixed-content collection as ReadItems and WriteItems, and every class calls those. The reference items get `ParentElement` as owner. They are added through a cast to the generic item type, which probably needs checking for each collection it is used with.

Edge cases. An empty element has no text node, so ReadItems adds nothing and the EndElement check still applies. Several text runs split by references each become their own string object. Anything else still stops the loop. A test should round-trip text, then a SYSC-REF, then more text, then a SYSC-STRING-REF, and check that order and content are kept. A second test should cover plain text only and an empty element.